The alliance hub's discipline panel no longer matches the alliance model. It still refers to old names for ranks, permission actions, sanction types and feature scopes, for example a "Leader" rank, a contribution "fine", and patrol and queue features. It also offers sanction and feature options the model no longer has.

Please bring the discipline screen in line with the current vocabulary, the same one the roster, notice board and storehouse views are moving to. Officer controls should be gated on the right actions. Only the King should be able to confirm or reject Marshal discipline. The issue form should offer the sanctions and feature scopes that actually exist.

Right now the discipline view is built from several names. It shows active sanctions with a special suffix for `SanctionType.ContributionFine`. It unlocks the officer panels when `CanManageDiscipline` is set or when any one of four actions passes: `IssueSanction`, `IssueMuteOrBan`, `ReviewAppeal` or `ConfirmMarshalDiscipline`. The issue form offers Warning, Mute, FeatureBan, ContributionFine, ChainOfCommandRecommendation and PatrolSuspension. Its feature picker offers Chat, Events, Queue and Patrols. The escalation "24h Mute" button checks `IssueMuteOrBan` against the candidate's rank. Confirm and Reject on Marshal discipline are enabled only when `myRank == AllianceRank.Leader`.

The cause is drift in naming. The other partial files of `AllianceHubPanel` are being moved to the same vocabulary. Ranks become King, Marshal, Banneret, Sworn and Squire, with Squire as the fallback. Actions become names like `EditSettings`, `AssignRole` and `DistributeStorehouse`. Features include `AllianceFeature.Storehouse`. This file still uses the old names, so it probably no longer compiles against the shared enums. Even where a name happens to resolve, it would gate on the wrong thing. The clearest case is the Leader check, which no longer names the alliance's top rank; King does.

I'll change the references in place rather than add aliases or a mapping layer inside the panel. The permission system and the enums are the single source of truth, and the sibling views already call `AlliancePermissions.Can` and `DenyReason` directly with the new names. A translation shim here would only hide the next mismatch. The action mapping follows the buttons. The general "can this officer act at all" check now looks at `IssueWarning` and `IssueMute`, alongside `ReviewAppeal` and `ConfirmMarshalDiscipline`. The mute escalation button checks `IssueMute`, still passing `candidate.Rank` so the target-rank rule keeps working. The comment above `canManage` still holds: any single discipline permission unlocks the panels, and each button is still gated on its own.

The sanction list is more than a rename. ContributionFine becomes ContributionPenalty. ChainOfCommandRecommendation and PatrolSuspension drop out, and Demotion and Kick come in. The feature picker becomes Chat, Shop, Storehouse and Rallies. I need to keep the submit logic consistent with this. `penaltyPercent` should be sent only when the selection is `ContributionPenalty`, and feature flags only for `FeatureBan`, with `AllianceFeature.None` otherwise. The display line must use the same `ContributionPenalty` test, or the percent suffix silently disappears. Whether the issue endpoint really accepts Demotion and Kick through this same path still needs a look, since those overlap with roster actions.

The Confirm and Reject buttons keep their shape: disabled unless the caller is King. Marshals still cannot confirm their own discipline from the client, and the server still decides in the end. Elsewhere in the hub, a missing membership entry now falls back to Squire, which should fail every one of these checks. This file also needs to compile alongside the sibling partials that change with it, and any other caller of the old enum members will need the same treatment.

Tests should cover the following. A King sees Confirm and Reject enabled, while Marshal and lower ranks see them disabled. An officer holding only `IssueMute` still gets the officer panel. The mute button's disabled state follows the candidate's rank. The type picker lists exactly the six current sanction types, and the feature picker lists exactly the four current features. Submitting a ContributionPenalty sends the percent, and any other type sends null. A FeatureBan sends the selected feature, and any other type sends None.